The DWG reading and writing code calls the bit-stream reader and writer through a patchwork of names. Some operations have two names: one default-relative double read is called two different ways in different places. Others have names that describe their use rather than the encoding: an extrusion read, a "variable text" read next to a plain string read, "raw char" next to "raw byte", an "EnColor" read. This makes the stream layout hard to check against the format and easy to get wrong. I want one consistent naming for the stream primitives across every reader and writer, with no change to what any file decodes or encodes.

Right now the table-record readers in this file mix conventions. The viewport reads `Target` and `Direction` with `ReadBitPoint3D` and `ReadBitVector3D`, and the UCS origin and axes use the same pair. The dimension style reads `CursorUpdate` with `ReadRawChar` in two places, and in one of them every neighbouring field uses `ReadRawByte`. In the version 12 to 14 branch, the three dimension colors use `ReadColorIndex`. Text alignment uses `ReadDefaultDouble`, but the insert reader elsewhere calls what looks like the same primitive `ReadBitDoubleWithDefault`. Text and circle normals use `ReadExtrusion`. The object readers use `ReadVariableText` in some places and `ReadString` in others, sometimes on the same `stringReader`. This file already calls `stringReader.ReadString()` for the arrow block names.

The cause is vocabulary that grew without a plan. Similar primitives ended up with different names depending on who wrote the call site. I want the primitive names to follow the stream encoding the same way everywhere: `ReadPoint3D`/`ReadVector3D`, `ReadRawByte`, `ReadDoubleWithDefault`, `ReadNormal`, `ReadString`, `ReadColor`, `ReadTrueColor`. On the writer side, `WriteHardPointerReference` and `WriteString` take over from `WriteHardPointer` and `WriteVariableText`. I am renaming the primitives themselves, not wrapping the old names. Keeping both would leave the same two-names-for-one-thing problem the change is meant to remove. I also don't want a per-call-site adapter layer, because the callers should read like the format description.

This has to be a pure rename in behaviour, so I need to check each pairing rather than assume it. `ReadRawChar` into `ReadRawByte` is the one I trust least. If the old method produced a signed value, any flag byte of 128 or more could cast to a different enum value than before. That matters for `CursorUpdate`, vertex flags and OLE quality, so I should confirm both methods read and return the same thing. `ReadExtrusion` into `ReadNormal` must keep the later-version shortcut for the default Z axis, if the old method has one. Otherwise text and circle normals will read the wrong number of bits and the rest of the object will drift. `ReadColorIndex` into `ReadColor` must still read only an index in the 12 to 14 branch. The existing comment there says later versions store full colors through `GeometryReader`, and that split has to stay. The two default-double names also need checking to confirm they really were one primitive before I merge them.

The other readers and writers have to move at the same time. The entity reader (blocks, inserts, vertices, OLE), the object reader (table styles, cell styles, groups) and the table writer all call the old names. Anything else in the project that references them still needs a look, and the build will point at stragglers. I also need to compare the old and new bodies wherever both names currently exist, because callers may have assumed slightly different semantics.

Comments in this file already describe the layout, for example the second alignment point stored as defaults relative to the first and the color-index note for older versions. They should stay true after the rename, so I'll leave them as they are.

For tests, what matters is that decoded values are unchanged. I'd read a set of sample DWG files covering versions 12 to 14 and 15 or later, before and after, and compare the viewport, UCS, dimension style, text, circle, insert and vertex fields. I'd include a flag byte with its high bit set and a text or circle entity whose normal is the default axis, so the byte and normal paths are pinned down. Writer output should stay byte-identical for table and value-format records.